In the balance export's combat simulation, every combat step reseeds the random generators with the same fixed value. As a result, every step draws the identical random sequence, so randomness inside a round barely varies and balance numbers are skewed. Each step should get varied random draws. Rounds must still be reproducible, including when a round is split across several calls.

In the combat loop, before each DoCombatStep, both World.Instance.CombatRandom and Configuration.PermanentRandom are reinitialized with the constant 254353. The comment says the intent is repeatability, even when a round spans several calls. A side effect is that every step sees the exact same random stream. Hit rolls, spreads and similar draws then repeat the same values on every step rather than varying over the round. That probably biases the exported matchup results.

I want to keep per-step reseeding, because it is what makes split rounds repeatable. The seed should depend on the step's position within the round. I'll add an int field, current_StepThisRound, next to current_totalTimeThisRound. I'll reset it to zero in the same place where the round starts and current_totalTimeThisRound is zeroed, and I'll seed with 254353 plus that counter, then increment it before stepping. Because it is a field, not a local like loopCount, it persists across calls, so a resumed round continues the same seed sequence. Using the accumulated float time as the seed would be fragile. I'll update the comment to match. A test should confirm that two full runs of a round produce identical results, that a round split across calls matches an unsplit one, and that consecutive steps get different draws.